When the map grid is not square, the corner tile one past the grid's bottom-right is computed wrongly: its X and Y offsets are swapped. A 3-wide by 2-high grid at (100, 200) gives (102, 203) when it should give (103, 202). This corner should match the grid's real width and height, so non-square areas resolve the correct extent.

Right now bottomRightPlusTile is built by calling geoTiling.tileForXY with startX + gridSpanH and startY + gridSpanW. The comment above it even records this swap as intended, with the (102, 203) example. That is inconsistent with the loops just below. There, j runs over gridSpanH and i over gridSpanW, which implies width runs along X and height along Y. For square grids the swap is invisible, which is probably why it went unnoticed. For non-square grids the corner lands outside the grid on one axis and inside it on the other.

The fix is to offset X by gridSpanW and Y by gridSpanH. I also need to rewrite the comment so it states the correct example, (103, 202), and no longer presents the old behaviour as deliberate. I still need to check whatever uses bottomRightPlusTile further down, such as bounds or a geographic extent. Anything there may have been adjusted to compensate for the swapped corner. A test should use a 3×2 grid at (100, 200) and assert that the corner is (103, 202), plus a square case that stays unchanged.